Several test classes (skins, rooms, shop, settings) each define their own private helper that reads the floating tip's label text. The copies have already drifted: some guard against the tip window being absent, and some do not. I want one shared way for tests to read the last floating tip, with null when none has been shown. The skin purchase test also rewrites the first skin's IndexUI on the shared SkinSetting instance just to reorder the list. It should instead check the catalogue in its natural order, so it does not change configuration that other tests may depend on.

Right now the skin tests have a static Tip property: Game.Window<UIFloatingTips>()?.Label_Info.text. ShopTests and SettingsTests have the same thing. RoomTests has a copy without the null-conditional, so it throws instead of returning null when no tip window exists. Every failure message assertion ("Not enough coins", "Unlocks at level 5", the localized 1058/1053 texts, the certification messages) goes through one of these copies. Four near-identical helpers with different null handling is the problem. I want the null-tolerant form everywhere, because "no tip was shown" is a valid state that an assertion should report as a mismatch, not as a NullReferenceException.

The natural home is the static Game helper class, which already exposes Top and Window<T>. A Tip property next to them, built on Window<UIFloatingTips>(), fits that pattern. Call sites change from Tip to Game.Tip and each class drops its private copy. I considered a base test class, but these tests already reach for Game.Window and Game.Top directly, so a static member on Game is consistent and needs no change to inheritance. I'll document it as the text of the tip last shown, or null if none was.

The skin purchase test passes a setup lambda to OpenSkins that sets SkinSetting.GetSkinSettingInstance().Skins[0].IndexUI = 9. That pushes cloth01 to the end of the grid, so the expected keys end with cloth01 and the taps use Obj_Item(Clone)#1 for cloth02 and #6 for cloth01. Editing a shared singleton inside a test is fragile. Unless OpenSkins or the boot path resets it, the change could probably leak into later tests. I'll call OpenSkins(500) with no setup and expect cloth01 through cloth16 in their configured order. The tap indices then shift: cloth02 becomes item #2 and cloth01 becomes item #1. Whether OpenSkins still needs its optional setup parameter for other callers is worth a check.

The rest of that test should behave the same. There are still two rows of three items under Tab_Root[0]. The preview starts on cloth01, buying cloth02 with exactly 500 coins leaves 0 and saves it as UseSkin and the only owned skin, and tapping cloth01 afterwards switches UseSkin back. Only the positions move. The assertions on coins, saved data and the spine's body and skirt regions stay as they are.

For verification, the tip assertions in all four classes should read the same strings as before. This does not pin down that Game.Tip returns null rather than throwing when no tip window is open. The skin test should pin the unmodified key order and confirm that tapping by natural position buys and re-equips the expected skins.